The player's subtitle data code does not compile. Its using directives import classes such as ScenaristClosedCaption and Asset as if they were namespaces, which C# rejects. We need it to build again with the same behaviour, so the subtitle code keeps working.

Right now the file imports Captions_Decoder.ScenaristClosedCaption and CommonClass.Data.AssetPackage.Asset with plain using directives. Both are types, not namespaces, so the compiler refuses them. That also hides the nested types the Subtitles class relies on. The fix that matches the rest of the project is a using static directive, which brings a class's nested types and static members into scope. Sibling files are moving to using static CommonClass.Data.AssetPackage in the same way. I prefer that to fully qualifying every use inside Subtitles, which would touch far more code for the same result.

Once the static imports are in place, SubtitleProperties probably becomes ambiguous. Asset's nested type can clash with a same-named member from another statically imported scope. It could come from ScenaristClosedCaption or SubtitleUtilities, and that still needs a look. An alias pins SubtitleProperties to CommonClass.Data.AssetPackage.Asset.SubtitleProperties, so existing references keep meaning what they meant. The check is a clean build with no ambiguity errors, and SubtitleProperties still resolving to Asset's type.